If a Modbus detail is added to a structure while ReadAllAsync is still reading it, the read can fail or pick up the new detail partway through. A read should use the details present when it starts. A detail added meanwhile should wait for the next read.

Right now ReadAllAsync enumerates structure.Details directly and awaits ReadAsync for each detail over one Link. Because each iteration awaits network I/O, the UI or another caller can add a detail to the list between iterations. For a List-backed collection that probably throws "collection was modified" on the next MoveNext. Even without a throw, the loop would pick up half-configured entries. My fix is to iterate over a snapshot, structure.Details.ToList(), taken at the start. I prefer that to locking the list, because a lock would block edits for the whole round-trip. The new detail simply appears in the next poll. ProfinetMaster loops over device.Modules the same way, so it gets the same snapshot.

The test starts a ModbusSlave with ResponseDelayMs set to 300, so the first read is still waiting when the test adds a second detail after 100 ms. Awaiting the result must not throw. Its keys must be exactly the first detail's Id. The slave is stopped in finally.